Tests that drive the forms can only close message boxes. They cannot choose an answer such as No, cannot read what the box said, and cannot get past a save or open file dialog. Because of this, the history tests carry their own private dialog-answering helper alongside the shared one. The shared test helper should be able to answer message boxes with a chosen result and report their text. It should also fill in a file name and confirm file dialogs. Then every test can use one tool and the duplicate can go.

Today the shared Dismissing helper runs the action while a 50 ms timer scans Application.OpenForms. It closes any modal form whose type name contains "MessageBox" and returns a count. That is enough for "OK, go away" boxes but not for a confirmation that needs No, and not when the test wants to assert on the message. The history test works around this with its own Answer method. Answer sets DialogResult, reads the private msgbox_text field, and, for a form with a private owner field, types into FileDialog's fileNameComboBox and invokes OnClickOpenSaveButton. The same reflection would otherwise spread to other test classes, so I am moving it into Dismissing.

Dismissing gains an optional result, defaulting to OK so existing callers behave as before, and an optional fileName. It also gets a public static Message that holds the last message box text. On each tick I skip non-modal forms, and forms that have neither an owner field nor "MessageBox" in their type name. For a message box I store the text, set DialogResult, and return. For a file dialog host I set the combo text and press the open/save button through reflection. Setting DialogResult replaces Close. That closes the box with the chosen answer rather than a cancel-like close, and it keeps the count behaviour. Message is reset to null in the reset routine so one test's text cannot leak into the next.

The history test then drops m_Message and Answer and uses Dismissing with Message instead. The Shown summary also needs fixing: it does not close the form, the caller disposes it. Tests should pin down that a No answer reaches the code path that needs it, that Message contains the expected file name, and that a save dialog writes to the given path.